The mobile signing client's request-building methods (Sign, the authenticate-only signing method, and Registration) are cluttered with local variables that only copy parameters under another name, such as transactionId_, phoneNumber, messageDataBytes and messageToBeDisplayed_. They also keep the unused return value of ClientCertificates.Add in a variable called index. These produce compiler and analyzer warnings and make the request-building code harder to read. I want the clutter gone so that each request field is visibly set from the parameter it comes from. The requests that go to the service must stay exactly the same.

Each of the three request builders in this class follows the same pattern. It makes a fresh transaction id of the form "PDF-" plus a GUID, then copies it into transactionId_. It copies phone into phoneNumber. The two signing paths also copy message into messageDataBytes and messageToBeDisplayed into messageToBeDisplayed_. After that, only the copies are used: in AP_Info.AP_TransID, in MobileUser.MSISDN, in the Base64 DataToBeSigned value, and in the null check and value for DataToBeDisplayed. None of the copies is ever reassigned. They are plain aliases with no effect, and they hide where each field really comes from.

The other leftover is int index = ...ClientCertificates.Add(this.certificate), on both the signature binding and the registration binding. The index is never read. The call only exists for its side effect of attaching the client certificate for TLS.

Because none of this changes behavior, I will remove the copies and point every use at the parameter or at transactionId directly. I will also call ClientCertificates.Add as a plain statement. I could rename the parameters to match the copies, but that would reach into the method signatures and every caller, which goes further than this cleanup should. Using the parameters directly is the smallest change. The same kind of cleanup is happening in the neighbouring helpers: unused DoFinal and ColumnText.Go results, dead imgX and imgLineX values, a height*1, and casts on num and num2 that do nothing. So this class should be handled the same way.

Edge cases are few. I checked that each alias is a straight copy with no change applied, and that none of them is written to later. The null check on messageToBeDisplayed then behaves exactly as it did on the copy. The Base64 of message is unchanged; if message is null, Convert.ToBase64String fails just as it would have before. A null certificate still reaches ClientCertificates.Add unchanged, and the existing comment already says it is only caught when the call is made. The transaction id is still created once per call and still sent in AP_TransID. None of the comments about the UTF-8 versus Base64 mismatch or about the unchecked status code is affected. I am not changing that behavior here.

Nothing outside these methods needs to change, because no signature changes. I should still look at the rest of the class to check that no other code reads transactionId_ or phoneNumber, for example a log line further down. If something does, it has to switch to the original names too, or the build will break.

For testing, behavior should be identical, so a test should build requests through each method and check their fields. That test should use a stubbed binding or a serialized request capture, if the project already has a seam for one. AP_TransID should start with "PDF-" and differ between calls. MSISDN should equal the phone argument. DataToBeSigned.Value should equal the Base64 of the message bytes. DataToBeDisplayed should be absent when messageToBeDisplayed is null and carry the text when it is not. The binding's ClientCertificates should contain the configured certificate. Otherwise, a clean build with no new warnings is the main check.